The navigation and listing commands in the model classes build their stored-procedure calls by pasting the current session ID straight into the EXEC text with no quotes around it. When the session ID is not a plain number, the generated statement is probably invalid and listing, paging or moving to the first, last, previous or next record fails. The session ID should reach the procedures as a proper string literal, while a missing session value should still arrive as NULL and not as a quoted word. The same fix is wanted in every model that builds these calls.

In this class, ALL, RowFirst, RowLast, RowPrevious and RowNext each build one string: "EXEC ", then SysDataSP, then the user entry ID, then the session ID, and then the named @_Search plus either paging values (@_pageNo, @_pageSize) or a row marker (@_RowFirst, @_RowLast, @_RowPrevious, @_RowNext). The search text goes through Utils.valNull, which probably quotes it or turns it into NULL. The session ID gets nothing: whatever Utils.GetSessionValue(Sessions.SessionID) returns is concatenated raw between two commas.

That is the cause. If the session ID holds letters, dashes or other non-numeric characters, SQL Server reads it as a bare token and rejects the batch, or reads something other than what was meant. The user entry ID is probably numeric and can stay as it is, so I only need to touch the session ID argument.

I don't want to wrap it in hand-written quote characters inside each method. That would turn an empty or null session into the literal text 'NULL' or '' and not a real NULL, and it would do nothing about quote characters inside the value. The Utils class already has a helper, SingleQuotesExceptNull, whose name says it quotes a value but leaves NULL alone. I'll check that it does exactly that, and whether it escapes embedded single quotes, before using it everywhere. Using one helper also keeps the treatment in a single place if the rule changes later. I'll wrap only the session ID expression and leave the rest of each command string alone: the SP name, the argument order and the named parameters.

I'll change RowFirst too, even though it sits inside #if REPEAT and a comment says it is built in CustomerServiceFee.cs. If that symbol is ever defined, the copy should behave the same as its siblings. The same pattern repeats in many model classes with slightly different shapes. Some use named parameters such as @SessionID= with _Select, _Search, _RowFirst and similar suffixes. Some pass positional arguments to _all, _rowFirst and _rowLast. The _Search builders take many optional filters. Each of them puts the session ID in unquoted, so each gets the same wrapping. I'll search the project for every remaining raw GetSessionValue(Sessions.SessionID) inside an EXEC string so that no builder is missed.

There are edge cases to check. When no session exists, the helper should emit NULL unquoted, and the procedures presumably already accept that. A numeric session ID will now arrive quoted. SQL Server will convert it implicitly if the procedure parameter is an integer type, but I should confirm the declared type of the session parameter on these procedures. If any of them declare it as int while the real values are strings, the database side needs a look as well. Since the helper's behaviour on an embedded apostrophe is still unverified, I'll confirm it before relying on it.

A test should call ALL and each Row method with a session ID set to a non-numeric string. It should assert that the value appears wrapped in single quotes in the right position, and that the other arguments keep their order and formatting. A second case with no session value should show NULL without quotes. A third case should cover a session value containing a single quote and pin down whatever the helper does with it. Running a generated command against a test database would confirm that the procedures accept the new form.